U2Blob and U2Clob built on a command's column streams currently return no data at all: every read from the underlying stream yields zero bytes, so large values cannot be fetched in parts. The reader's GetBytes and GetChars also mishandle partial reads, returning too much or copying from the wrong place. Reading a column piece by piece should give the right slice: bytes for binary columns, UTF-16 characters for character columns. It should report the full length when asked, and fail clearly when the reader is not on a row.

Today the protected Read in U2DataStream is a stub that returns 0 whatever it is asked. The binary and character streams, and the U2Blob and U2Clob built on them, therefore see an empty value. The constructor switches on the DD type, but every case falls through to the same break. Nothing records whether the column is character data, so even a working Read could not tell whether to hand back UTF-16 or raw bytes.

I want to record a C type per stream. It defaults to SQL_C_BINARY and becomes SQL_C_WCHAR only for SQLDD_LOBCHARS. The other LOB cases keep the binary default. I also keep the command, not just its connection and statement handle. The stream holds m_hStmt, which suggests pulling the data straight from the statement. I would rather take the value from the row the command's open reader is on, since that row has probably already been fetched there and this keeps one path for the data. On the first Read I fill m_buffer from the reader. For character columns that is the reader's GetString encoded as Unicode; the character stream halves Length and doubles offsets, so UTF-16 fits. For binary columns I ask GetBytes for the length with a null buffer, then copy. If there is no reader, or it is closed, I throw ADP.DataReaderNoData. I set m_iLobLength, cap m_iBufferLength at NMP_LOB_BUFFER_SIZE, and track the position after each copy.

For edge cases, the count is clamped between zero and the bytes left after iDataIndex, so a read past the end returns 0. A null target only loads the buffer, which is how the length gets learned. The character stream also needs GetString and ReadChars wrappers. The reader's GetBytes and GetChars must use the segment's Count and Offset rather than the whole backing array, and must cap the amount read at what remains. The DD types enum needs the LOB members.

A test should insert two rows and check several things. GetBytes before Read should throw InvalidOperationException. After moving to the second row, the byte length should be 15, and GetChars in 4-character chunks should rebuild the text. A U2Blob GetBytes at offset 10 should return 5 bytes into index 1. The U2Clob Value should be the whole string.